Two problems with vehicle cargo. When cargo is removed from a vehicle, only that vehicle reports a capacity change, so anything listening for its connected trailers or tools shows stale amounts. Also, applying saved vehicle data a second time duplicates the saved products. Loading a save should replace the cargo, not add to it.

Right now, after the removal loop in the cargo-removal method, the code fires EventsManager.VehicleCapacityChanged for this vehicle alone. A vehicle can have equipment in connectedChildren, and listeners that track those children, probably UI showing combined or per-trailer capacity, never hear about the change. So after the VehicleCapacityChanged call for this vehicle, I'll also raise it for each connected child. It stays inside the same branch, so it only fires when the removal actually ran. SetSaveData builds a CargoProduct for each saved CargoProductSave and appends it to cargo. The doc comment already admits that calling it twice duplicates the cargo.

Just warning callers not to call it twice leaves the trap in place. The simpler fix is to clear cargo before rebuilding it, and only when vd.products is non-null, so a save with no product list keeps the cargo the vehicle already has. I'll also update the comment to say that saved products replace the cargo. Tests should check that calling SetSaveData twice yields single amounts, and that removing cargo notifies every connected child.